Three chat paths misbehave, and each is reachable only when another player sends a message. Opening the friends panel before the chat handler exists throws, when it should just show the loading panel and hide the list. A "rep point removed" message from another player is received but nothing hears about it, so screens cannot react the way they do to other chat events. Blocking a player who sent a race request can leave this player stuck in the busy state, unable to take other races. Each path needs to work and be covered by a test.

Today `FriendsListScreen.LoadFriends` reads `CommunicationHandler.Instance.connected` directly, so it throws when the panel opens before the handler is created. A missing handler should count as disconnected: loading panel on, grid off, old rows left in place. In `CommunicationHandler.ProcessMessage` the `REP_POINT_REMOVED` case just breaks. I will raise a `RepPointRemoved` event with the packet, in the same null-checked way the `BUSY` case raises `Busy`, rather than have the handler reach into UI code itself. For blocking, `CommunicationUIHandler.BlockUser` still needs a look. After it runs on a `PRIVATE_RACE_REQUEST` packet, `GameState.IsBusy()` must be false. Otherwise a blocked request leaves the player marked busy.

While in that code I also want the outgoing message built so a racer name containing ':' cannot add an extra field. Colon is the separator, and receivers split on it into id, operation, player id, name and optional data. The test's incoming message has four pieces and no data, which is the empty-Data case receivers already expect.

This player is alone on the service, so a host-driven run cannot reach any of this. The test has to build the objects and call the methods directly. It needs a `UIController` with its labels, member tag and boxes wired up, because the first load and message display use them. It must also clear `CommunicationHandler.Instance` before `LoadFriends`, so the null path is what runs. For the chat part it gives the handler a `ChatClient` that never connects and feeds it the raw string. The test should pin down three things: the grid is inactive after loading with no handler, exactly one removal is reported with the source name "Bo", and the busy state is cleared after `BlockUser` on Bo's race request.